The Soul shop has two faults. Its price label shows a fixed 100 (Japanese) or "1.00 Soul" (other languages) for every item, not the item's real price. Its stage-unlock purchase also reports wrong before/after lock-stage figures to the server. Both should reflect the actual item price and the real lock-stage change.

Right now GetPriceButtonText ignores itemType. The Japanese branch always returns "Soul" + 100 + PriceJP2, and the other branch returns the literal "1.00 Soul". BuyDiamondWindow.Open now fills its confirmation price label from this method, so every item would show the same wrong price. The fix is to read itemList[(int)itemType].itemPrice in both branches. That keeps the price in the one table that already holds it, rather than adding another per-item switch. I should check that each ItemType value indexes itemList correctly, probably in enum order.

For the stage-unlock purchase, SendUserItemsData is called after AddPlayLockStage, so playLockStage already holds the new value. Today the call sends playLockStage as "before" and playLockStage + addStage as "after", which counts the step twice. The right values are playLockStage - addStage before and playLockStage after, matching how the diamond figures pair price with balance. A test should check that after buying an unlock, item_before + item_num equals item_after and item_after equals the saved playLockStage. It should also check that each shop item's label shows its own price.